The damped range begin and end parameters of the SAC BSB measurement in sensor channel 01 (meas_sac01_sac_bsb_damped_range_begin_of_range and meas_sac01_sac_bsb_damped_range_end_of_range) show the "DOC" range labels instead of the BSB ones. In the device UI, users therefore see text meant for a different measurement, which is confusing. Both parameters should resolve to the BSB range labels for begin and end of range so that what they display matches the measurement they belong to.

Both properties carry a ConstantLabelAttribute that points at the "DeviceModelResources" table. They pass "DOC.Range.Begin_of_Range" and "DOC.Range.End_of_Range" as the two resource keys. The parameter names say these belong to the BSB damped range, so the DOC keys look like a copy-and-paste slip from a DOC parameter block. The fix is to swap both keys for "BSB.Range.Begin_of_Range" and "BSB.Range.End_of_Range". The attribute's other arguments stay as they are: the resource table name, the parameter identifier string and the GUIDs ("5dff81b3-..." and "5dff81b4-..."). Changing a GUID could break anything that already references these parameters by ID. Renaming the DOC keys themselves is out too, because other parameters probably still use them correctly.

What I have to check is that the BSB keys actually exist in DeviceModelResources. If they are missing, the label lookup probably falls back to the key text or to nothing, which would be worse than today. I should also look at whether the same DOC keys turn up wrongly on other BSB parameters in this file, or on other sensor channels. The dependency and constraint attributes need no changes. A test should resolve the labels of both parameters and check that they match the BSB range strings and not the DOC ones.